The per-order payment lock stops being exclusive after a caller gives up waiting. Once a timed-out lease is disposed, it can drop the entry for an order that someone else now holds, so the next caller for that order gets in at once. Two requests can then process the same order concurrently. Only one holder per order should ever be allowed.

Today `LockAsync` takes a `SemaphoreSlim` from `survivors` with `GetOrAdd`, waits on it, and returns a `Lease`. On dispose, the lease releases the semaphore if it acquired it. Then, if that semaphore's `CurrentCount` is 1, it removes whatever is mapped under the order key. A lease that timed out still runs that check against its old semaphore. Say the first holder releases and removes A, and a new caller creates and holds B. The stale lease then sees A idle and removes B, so a third caller creates a fresh semaphore and gets in at once. There is a second race as well. A waiter still queued on A can get A after the holder has dropped it from the map, while another caller is already holding a newly mapped one.

I'll do the idle check and the removal together inside `lock (survivors)`. I'll remove only the exact key/value pair, so a lease can only drop its own semaphore. In `LockAsync`, after a successful wait, I'll check under the same lock that the semaphore is still the mapped one. If it isn't, I release it and loop to take the current one. A timed-out wait returns a non-acquired lease as it does now. The test should pin the sequence above: hold the lock, let a waiter time out, dispose the first holder, take a second lease, and dispose the stale one. A third request must then not complete until the second lease is disposed.